The XML readers across the DmsProtocol_V1 message classes wrap every child element in explicit casts to XElement, and some packet code wraps literals in casts too. None of these casts are needed. They clutter the parsing code, hide its intent, and make review harder. The code should be cleaned up without changing behaviour.

In this FromXml, the loop iterates rootNode.Elements(). Elements() already yields XElement, so the loop variable is typed XElement. Every ((XElement)node) is therefore an identity cast. That includes the switch on Name.LocalName, the call to Command.FromXml and the add to _UnknownNodes. Dropping the casts leaves the code calling the same members on the same object. The "Command"/"Command_Command" match, the early return on failure, and the fallback to _UnknownNodes all stay exactly as they are.

The same pattern appears in the sibling message classes: the LocationID readers, the unknown-node-only reader, and the readers that switch on nodes for SNMP, CommandList and LocationID. I clean those up in the same way. The packet code also has casts like (UInt32)sizeof(UInt32) added to index, and (ushort) literals passed to InitPayload and CreateStringPayload. sizeof of a primitive is a constant, so it converts implicitly. The literals likewise fit the ushort parameters. So both sets of casts can go.

There is no behavioural edge case here. The existing XML and packet round-trip tests should keep passing unchanged. Those tests cover the element-name aliases, the unknown-node collection, and the payload offsets.